The SDK's internal method and parameter names are inconsistent: the same job, getting a license verdict, goes by different names on different paths, and some names are unclear. The calls should use one consistent, descriptive vocabulary, with behaviour unchanged, so the code is easier to read and maintain.

In this file, the path without a product key gets its verdict from `RunLicenseLoopAsync(cancellationToken)`, and the per-product path calls `AwaitReadyAsync(productKey, cancellationToken)`. Both return the result that is then stored, per product through `StoreVerdict` when a product key is known, and otherwise only in `latestResult`. Two names for one idea makes callers guess whether they differ. I'll make them two overloads of `CheckLicenseAsync`, one with a product key and one without, rather than keep one old name and rename the other. Both old names describe waiting or looping, not what the caller gets back. The update-available result also passes `isMandatory: false`. The parameter is becoming `isRequired`, so this named argument has to follow, or the build breaks.

Every other call site has to move too: initialization, refresh, the scheduled refresh loops, and the comment in initialization that names the method. Related renames in the same area change with it, such as `IsPipeAvailable` and `StoreSignedLicense`. Nothing here should change behaviour. Tests should confirm that a verdict is still stored per product only when `ProductKey` is non-null, and that the update-available result still reports its required flag as false.